The test host can only start a test in its own scratch scene, built by the test's builder callback. Job tests that begin at the example's real title menu (the Start button, the volume settings) cannot open that scene through the host with a clean engine and world reset. Tests need that, while existing builder-based tests keep working unchanged.

Right now `Load(Action build)` runs the first-time setup guarded by `s_Scene < 0`, which probably registers the host's own scene. Then it resets `EngineLoop`, disposes all worlds, re-initializes `World` from the `ElroMex.Character` assembly, stores the builder in `s_Build`, loads `s_Scene` and runs one frame. The scene index is fixed, so the only way in is the builder scene. I don't want a second copy of that reset sequence for the title scene, because the two would drift apart. So I'm moving the body into a private helper that takes a scene index, with a negative index meaning the host's own scene. `Load` then just stores `s_Build` and calls the helper with -1. A new entry point calls it with `Scenes.TitleScene`.

The first-time setup still runs on either path, so calling the title entry point first still prepares the host. I leave `s_Build` alone on that path. I should probably check that nothing relies on it when the real scene loads. Tests should pin down that clicking Start on the title menu ends with the active scene named "Game", with the menu and previewer gone and a Player present. A master-volume step should move both the FMOD bus and the label. The builder-based walking and key/door tests should still pass after this.